The catch blocks in the save dialog code name their caught exception `barEx`, which is unclear and out of step with the usual `ex` convention. Readers have to stop and wonder what "bar" means. The caught exception should carry a plain, conventional name. Logging and behaviour must stay exactly as they are.

In this file, three handlers catch `Exception barEx`. Each formats it with String.Format into "{0} exception caught" and passes the result to Log.WriteErrorLog along with a location tag: SD.BBC01, SD.SBC01 or SD.SBC02. The name `barEx` tells a reader nothing, and why it was chosen is unclear. Renaming it to `ex` in each catch clause and in its one use keeps the log message identical and matches common C# style.

This is a local rename only. I keep the String.Format call and the log tags as they are, because changing the message format or merging the handlers into a shared helper would go beyond a naming cleanup. Each variable is scoped to its own catch block, so there is no shadowing or collision with other locals to worry about. Other files that use the same pattern should get the same rename for consistency. Nothing behavioural changes, so a build plus a quick check that the error log text is unchanged is enough.